Parameters that contain nested brackets are parsed wrongly. Opening brackets inside a parameter are not matched against their closers, and a nested "]" is written back as ")". Nested and mixed brackets should stay balanced and be copied exactly as written, so sub-tokens resolve correctly later.

In the nested branch, a closing bracket that matches `_openParams.Peek()` lowers `_intParamDepth` but never pops the stack, and it always appends ')' whatever the character was. So "[x]" inside a parameter comes out as "[x)", and once one closer has matched, later closers are still compared against the same stale stack entry. Neither branch has a case for '(' or '[', so opening brackets are never counted or pushed. The depth and the stack of expected closers then stop matching the real text.

My plan is to handle '(' and '[' in both branches the same way: raise the depth, push the matching closer with `InvertBrace`, and append the character. A closer that matches then pops and appends the character actually read. Because the stack is now kept in step with the depth, `Peek` is probably non-empty whenever the nested branch runs, though that needs a look. A closer of the wrong kind is still ignored. Tests should check that "(a[b(c)]d)" keeps its exact text and depth, and that "(1]" keeps reading.